The numeric routines in the EasyEstimation estimation code are full of explicit `(double)` casts on integers that already sit inside double-valued expressions: response data in the log-likelihood and derivative sums, category indices in the fit-statistic variances, counts used as divisors, and the random generator's return value. The casts add nothing and make the IRT formulas harder to read and compare against their textbook forms, and they trigger redundant-cast warnings. I want these expressions cleaned up so they read like the math they implement. Every computed value must stay exactly the same.

Across the theta estimation code, the likelihood and derivative sums for the 1PL/2PL/3PL branch write things like `(double)intData[i, j] - dblTest` or `(double)intData[i, j] * Math.Log(dblP1)`. The person-fit section does the same with `(double)k - dblEx`, `(double)intCatNum`, and `((double)intCatNum - 1.0)`. The prior-distribution update divides by `(double)(intAllItemNum - intNoRS)`, and the xorshift-style generator returns `(double)rndw / 2147483647.0`. In each case the other operand is already a double: `dblTest`, `dblEx`, a `Math.Log` result, the literal `1.0`, the double accumulator `dblNPreDistP[k]`, or the literal `2147483647.0`. C# promotes the integer operand implicitly, so the casts are redundant. They are the only reason these lines are longer than the formulas they encode.

I only want to drop a cast where the implicit promotion happens at the same point in the evaluation. Otherwise integer arithmetic might creep in. For `intData[i, j] - dblTest`, `k - dblEx`, `intCatNum - 1.0`, `dblOutFit[i] / intCatNum`, and `rndw / 2147483647.0`, the integer meets a double operand directly, so the result is bit-for-bit what it was. I am assuming `intData` and `rndw` are integer types, as their names and the existing casts suggest, and the declarations are worth a glance to confirm. Two spots behave slightly differently and need thought.

The first is `1 - intData[i, j]` in the log-likelihood terms. Without the cast, this subtraction is now done in `int` before being multiplied by `Math.Log(...)`. For item responses of 0 or 1, and for any realistic value, the integer difference converted to double equals the double difference exactly. Only overflow near `int.MinValue` could differ, and response data never gets there.

The second is the divisor `intAllItemNum - intNoRS`. It was already an integer subtraction before the old cast, and the numerator is a double, so the division stays floating-point. If the divisor is zero, the result is still an infinity or NaN, as before, not an integer divide-by-zero exception. The same reasoning covers `intCatNum` being zero in the outfit average.

I am deliberately not touching integer-only expressions where a cast would matter, such as `n_jk[j, k] / intSubNumJ[j]`. I have not checked the types of those operands, and removing a cast there could silently switch to integer division. I am also not rewriting the formulas themselves or pulling repeated `(k - dblEx)` products into `Math.Pow` or a temporary. Math.Pow could change floating-point rounding, which is exactly what this cleanup must avoid. The GRM branches and the rest of the file stay as they are. Nothing outside these expressions needs to change, because no signatures or types are affected.

To verify, I would run the same datasets through theta estimation (including the likelihood-maximum search and the Newton-style derivative steps), the infit/outfit and standardized outfit statistics, and the prior-distribution update, using a fixed generator seed. Then I would compare the output files before and after for exact equality. A focused check should confirm that the random generator's stream of doubles is unchanged for a given seed. It should also cover a response pattern mixing 0s and 1s, so the `1 - intData[i, j]` term is exercised both ways.